Several Tools > Options pages each carry their own copy of the same reload-on-open behaviour: a page reloads its saved values when first shown after the dialog opens, so cancelled edits are dropped. The behaviour should live in one shared place so every page stays consistent.

Right now this compiler selection page keeps a private reloadOnActivate flag. OnActivate calls LoadSettingsFromStorage only while the flag is set, then clears it, and an OnClosed override sets it again. Because of this, the first activation after the dialog opens discards unsaved edits, while later visits in the same dialog keep them. The compilers page and the General, CodeCoverage, PGO and one more page in CommonTools each have a near-identical copy of this logic, so a fix to one copy can easily miss the others.

I'll move the flag and the OnClosed reset into the shared base page class, which the pages probably all derive from. I'll add one protected helper there that each OnActivate calls before base.OnActivate. Keeping the call explicit, rather than reloading inside the base OnActivate, keeps the order under each page's control. The General page relies on that order because it reloads before the base class shows the page. The flag stays per instance, as it is now.

Once this page no longer handles OnClosed itself, I still need to check whether its System using is needed for anything else. A test should open the dialog, edit a value, cancel, reopen and expect the stored value back. It should also edit a value, switch to another page, come back and expect the edit to still be there.